The Bodega main screen's Facturación menu offers only "Televentas por Ticket" and "Venta Rápida Expocentro". Staff need a plain "Televentas" option that opens the telesales invoicing form directly, without starting from a ticket, for sales taken by phone that have no ticket behind them.

The menu is built with a series of Agregar calls, each taking a group, a caption and a factory that returns the form. Under Facturación, the only telesales entry is "Televentas por Ticket", which goes through AbrirTicketTeleventas. There is no way to open frmFacturacion_Nuevo_Televendedores without a ticket. I'll add an entry right before the ticket one. Its factory builds the form with pscConnection, sSucursal, the user's CodigoEmpleado, TipoFacturacion.Detallista, null in the slot that probably carries the ticket, and ulUsuario. This mirrors the neighbouring entries and adds no extra helper method. I still need to check that the form's constructor accepts a null ticket and that nothing inside assumes one is there.

The test opens the form through the new caption and types a customer name. It presses F8 and answers Yes to the "Esta seguro que desea borrar" prompt, which passes through the loyalty dialogs. It then asserts that the name field is empty and that cmdNuevo is visible. Finally it presses F12 and checks that no MDI children remain open.